In the framing settings, the Window Framing node shows its small tree icon as the preview picture instead of an opening-frame diagram like the other nodes have. For floor frames it should show the floor opening-frame preview, so users see a real illustration of what they are configuring.

Today `_windowFraming` is built with the Window_Framing.png pack URI twice: once as the tree icon and again as its preview resource. `GetPreviewImage("WindowFraming", ...)` on a floor `TreeNodesInfoVM` therefore returns that icon URI. The existing test only checks that the result equals `floor.WindowFraming.PreviewResourceImage`, so it compares the property with itself. It would pass whatever the preview is, which is how the wrong image went unnoticed. Other nodes pass a bare resource key. `WallFraming` already uses "OpeningFrame", and on a floor host keys get a "Floor" prefix, as "FloorWallFraming_Top_Plate" shows.

I will give window framing the key "OpeningFrame" instead of the URI and leave the tree icon as it is. That reuses the existing wall opening preview rather than adding a dedicated window image. The test must assert the literal "FloorOpeningFrame" so it pins the real outcome. I still need to check that a FloorOpeningFrame resource exists and that wall and log hosts resolve the key sensibly.